The code sprinkles unexplained magic numbers around: synthetic skill-tree entries are addressed as -30 to -33, the main skill slot as a bare 99, and touch handling compares a multi-pointer action to the raw value 261. That makes intent hard to read and easy to get out of sync. We want these referenced by meaningful names, with behaviour unchanged.

In this file, the armour bonus computed from Steel is written into skilltree.SkillNodes[-33]. If Steel is positive it sets the Attributes line and marks the node active. Otherwise it clears the attributes and deactivates it. That -33 must match the id the skill tree loader uses when it registers the "Varios added stats" node. Nothing ties the two together except the literal. I want named members of a SpecialNodes enum cast to int (GemsQuality, GemsBonuses, AuraBonuses, ArmourFromReservedLifeBonuses), used both at registration and here. An enum keeps the reserved negative ids in one place, and it suits dictionary keys better than scattered consts. The values must stay identical so the dictionary keys don't shift.

The same pass covers the other literals. MainSkillSlot on SustainPanel becomes public so callers can use it instead of 99. The Android touch check drops the duplicated PointerDown and the raw 261 in favour of Pointer1Down and Pointer2Down, and the test does the same. A test should confirm that a positive Steel still produces the "+N to Armour" line on the renamed node and that pinch scaling still triggers.